The chapter-rules test that checks the end-of-chapter visuals (background alpha, end colour, resolved particles) also carries an unrelated check on how a game element handles two queued waits. That check should come out so the test covers only the chapter-end behaviour.

After asserting the Demeter background's alpha, the end colour and the first resolved particle, the test goes on to something else. It finds "p1", takes the main character's animator, and builds two waits: a standard wait on a zero-second time action, and a wait for the end of the D_PlantSeed clip. It runs both on the root element, finishes the step, relays the animation end, runs the game for 0.1 and asserts that both waits are done. That has nothing to do with chapter rules. It also depends on details the test never sets up itself: an object named "p1", the character's animator, and a clip with that name. If any of those break, the failure looks like a chapter-end problem.

I am dropping that block and not repairing it, because the wait-ordering behaviour probably needs its own focused test if it is covered anywhere. Nothing after it in the method uses its locals. The earlier assertions stay exactly as they are, and they are what this test should pin down. Alongside this, the pylon-dismissal check leaves the Demeter/Hades test. The trash element starts completing any activation type it has no use for and reporting it as dismissed with the TypeNotUsed cause, where before it left that action pending.